When example folders are copied, the files directly in the source folder are sometimes renamed for the wrong IDE. Their IDE tag ends up as that of the last subfolder that was processed instead of the folder's own. Files at each level should keep the IDE name passed in for that level, so the copied examples come out named correctly.

In the recursive copy, the loop over `source.GetDirectories()` reuses the `ideName` parameter to hold each subfolder's IDE. For the subfolder named like `original_DirName` that value is "TRUESTUDIO", and for any other subfolder it is the subfolder's own name. After the loop, `copyFileAndRename(source, target, ideName)` runs on the current folder's own files. By then `ideName` has been overwritten by whichever subfolder came last. So the current folder's files are renamed with the wrong IDE whenever the last subfolder's IDE differs from the one passed in, and the result depends on the order the directories are enumerated.

The fix is a per-iteration local, `dirIdeName`, used only for the recursive call, which leaves the parameter untouched. I could instead save the parameter before the loop and restore it afterwards, but a separate variable makes the two meanings explicit. A test should build a folder that has both files and subfolders, one of them named like `original_DirName`. It should check that the top-level files get the caller's IDE name, and that files in each subfolder get "TRUESTUDIO" or that subfolder's name.